A chat item currently exposes the site it belongs to through two separate properties, SiteId and AppID. Some code reads one and some reads the other, and nothing keeps the two from drifting apart. When they disagree, site lookups, log lines, note payloads and pool matching point at different sites for the same chat. The wanted outcome is that every place reading a chat's site uses AppID as the single source. The opening-chat flow should log, notify and report exactly as before, with the same values, just read from AppID.

In the open-chat flow, the chat's site is read from mChat.SiteId in several places. It is copied into the mSite local before anything can throw, so the exception log can name the site. It goes into the OpenWindow business log and into the note-info JSON under JKeys.SITEID, in both the normal branch and the QQ branch. It is passed to TecentLeadsCollectionBusiness.InstallQQChat and written into the "打开对话失败" failure log. For ZENNETEC accounts it is also sent as VisitorClientNo in the reloadArray call. Meanwhile mChat.ChatId and mChat.ClientNo fill APP_ID and APP_NO, so this file never reads AppID itself.

The problem is that the chat item carries its site twice. Elsewhere, a pool lookup already calls GetItem(chatItem.SiteId, chatItem.AppID), which suggests the two are meant to hold the same value. I want the model to have one authoritative property, so every consumer reads AppID. I could instead keep SiteId and make it forward to AppID, but that keeps two names alive and lets new code keep picking the wrong one. Switching every read to AppID makes the model's intent plain. This touches several other files too: the pool sync lookup, the ZENNETEC notice, the robot DAO, the timeout-reply and hosting routines, and the active-chat check in the model. Two of those files also move from ChatState and GetAppType() to Status and AppType, so the model is being tidied in one pass.

The outward contract of this file must not change. The JSON key stays JKeys.SITEID and the log wording stays the same; only the source of the value changes. The reloadArray payload keeps the VisitorClientNo name. Downstream consumers, such as whatever reads the note info or parses these logs, should see identical data, provided AppID really holds what SiteId held. That is the assumption I must verify. I need to check everywhere AppID is assigned, including deserialization and any constructors, and confirm it is filled in every path where SiteId was, particularly early in a chat's life before all fields are populated.

Types matter too. mSite receives the value directly and InstallQQChat takes it as an argument, so AppID's type must match what SiteId had. Otherwise those lines will not compile or will convert silently. Elsewhere AppID is compared against SwtItem.SiteId and passed through ToSafeString(), so I still need to look at whether a null or empty AppID behaves the way a missing SiteId did. In the model's active-chat check, a null AppID could now make a chat look inactive where it did not before.

Once every read is moved, I should search the whole project for remaining SiteId reads on chat items, including reflection or string-keyed access. I should not touch SiteId on the Swt item or on settings records, since those are a different model and keep their name. The pool GetItem call then passes AppID twice, and I should look at whether that argument pair still means what the callee expects.

A test should open a chat for a site with known identifiers and pin down that the note JSON's SITEID entry, the OpenWindow log text, and the failure log all carry the same site value as before. The QQ path should receive that value in InstallQQChat, and ZENNETEC accounts should get a reloadArray payload whose VisitorClientNo equals it. The exception path should still log the site captured in mSite.